Once one of the load-management forms has been reused, a single save makes the save handler run more than once. This produces duplicate side effects such as repeated refreshes or repeated records. No matter how often a form instance is reopened, each save should trigger the handler exactly once.

In four places in this file, the code obtains a form instance `uc`, which is either newly created or reused, and then subscribes `Evento_Guardado` to `uc.Guardado` before calling `uc.Show()`. The comments say that in these "Mas" variants the form is saved right after it is shown, and that the reused form goes through the same path. Because the subscription runs every time the method runs, a reused instance gets one more copy of the handler on each pass. A single save then fires `Evento_Guardado` once for every earlier pass through the method, including the first.

The simplest fix is to unsubscribe `Evento_Guardado` right before subscribing it in each of the four spots. Removing a handler that was never attached does nothing, so this is also correct for a freshly created form. I could instead move the subscription into only the creation branch, but the branches are laid out differently in each spot, and the unsubscribe-then-subscribe pattern works the same way in all four. A test should reopen the same form instance several times, save once, and check that `Evento_Guardado` ran exactly one time.